A person's narration currently breaks into many short paragraphs: every sentence that does not continue the one before starts its own paragraph. That reads choppy. The tag sentences should run on together in a single paragraph, with a sentence that continues the previous one joined straight onto it rather than separated by a space. Each sentence should still keep its own styling hook, so per-tag CSS keeps working.

Right now OpenContainer for a Tag record opens only the gs-narration div. EmitTag opens a new p with gs-pe-tag plus the tag's CssClass for every tag that is not continued. A continued tag gets a leading space and lands after the previous p, which is already closed, with no element of its own. So the per-tag class only ever marks the first sentence of a run, and every non-continued sentence becomes a separate paragraph. I want the Tag container to open the div and a single p, and CloseContainer to close both. Tag therefore can no longer share the generic close branch with Field and List. Each tag becomes a span that always carries gs-pe-tag and its CssClass, so every sentence keeps its own hook. The spacing also flips. A non-continued sentence gets a separating space. A continued one sits directly against the previous span, because its template begins with the continuation text.

This only works if IsContinued means "the template starts with the continuation variable." The caller currently sets it whenever the previous tag produced output, so that logic has to change too. It should come from the sentence items through VariableExtensions.IsContinuation. Some edge cases: the first tag now gets a leading space inside the p, which should be harmless whitespace. An empty tag set yields an empty p. Heading tags go through ProcessTableHeadingTag, and their output would now land inside the p, which needs a look. Tests should check that there is exactly one p per narration and one span per tag with both classes, and where the spaces fall for continued and non-continued sentences.